In the SkillInfo handler that redirects to EmployeeTracking.aspx, the local holding the session's user token has an unclear name, ses1, which hides what it carries. It should be named for its contents, with the redirect behaving exactly as before.

The handler reads the User dictionary from the session, pulls its "Token" entry into a local named ses1, and appends it as "sys" to the EmployeeTracking.aspx redirect, alongside the URL-encoded M and S query values. The name ses1 gives no hint that it is the token. The comment above the redirect already explains why the token is passed back, so the variable should match that wording. I am renaming it to token. Nothing else changes: the same dictionary key, the same URL construction and the same catch block. This is a readability-only rename, and the same kind of cleanup applies to a misspelled local elsewhere in the project.

Since the local is used only inside this try block, no other code has to change. A test, if there is one, should confirm that the redirect URL is identical for given M, S and token values.